Opening a password-protected Access .mdb file fails even when the user types the correct password. A protected database should open when the right password is given, and unprotected files should keep opening as they do now with no password.

In the mdb branch (case 1), when pass is not empty, the connection string for Microsoft.Jet.OLEDB.4.0 is built with User Id=admin and Password=pass. For Jet, Password is the workgroup user's password, not the database password set on the .mdb file. So the admin user is sent with a password it doesn't have, or the database password is never supplied. Either way a password-protected file won't open. The fix is to keep User Id=admin and move the value into Jet OLEDB:Database Password, which is where Jet reads a file-level password.

The branch for an empty pass is left as it is. I should probably check the other file-type cases, and any other place in the project that builds Jet strings, for the same mistake. A test should open a password-protected .mdb with the right password and succeed, and fail with a wrong one. It should also open an unprotected .mdb with an empty password.